On a new purchase order card that has no supplier chosen yet, clicking the matrix button does not open the matrix lookup list the way it does when a supplier is set. Users should be able to open the matrix lookup before picking a supplier, with no error or message.

Today SupplierLookup returns null whenever SupplierID is 0. Whatever the MATRIX button does with that lookup probably treats null as "nothing to look up" and never opens frmMatrixList. The fix I plan is to have SupplierLookup always return a recLookup, carrying ID 0 when no supplier is set. Lookups limited to a supplier should then treat 0 as "no limit". The other option would be to add null checks at every caller, and that looks more error-prone. I still need to check every consumer of SupplierLookup for null tests that will no longer fire, and confirm that an ID of 0 doesn't filter lists down to nothing.

The test extends the existing matrix test. It builds an order card with an empty supplier code and clicks MATRIX. It asserts that no fault is raised, no messages are shown, and the list opens and can find the matrix created earlier. The list is then cancelled.